Status codes and limits are bare numbers scattered across the UI code. In the upgrade/authentication screen, the credit detail list and its drag items, authentication status is checked as 0, 1 and 2 for "under review", "approved" and "rejected". Elsewhere, user type, order status and the minimum password length of 6 are hard-coded the same way. Readers have to guess what each number means, and if the server's codes change, every file must be hunted down by hand. These values should have one named, shared definition so each check reads as what it means. Behaviour must not change.

In SelectUpMaxUI, StatusArr holds one authentication status per item. The switch that builds DescArr maps 0 to "审核中" (under review), 1 to "已审核" (approved) and 2 to "未通过审核" (rejected). Value 1 also decides whether BGTex shows AuthenticedTexArr for the current index, both on refresh and in the left and right paging paths. The two click handlers return early when the status is 1 or 0. That includes the branch for indexes 7, 8 and 9. So only a rejected item, or one with some other value, goes on. Nothing in the code explains these numbers.

The same codes appear as verifyStatus in CreditDetailPanel and CreditDetail_DragItem. They show up as a == 1 check and as a default value of 2 for placeholder items. A local enum or private constants in SelectUpMaxUI would fix only this file, and the codes would drift apart again. I'll use a shared ConstData holder with nested groups instead. AuthInfo gets STATUS_CHECKING, STATUS_CHECKED and STATUS_NOT_CHECKED. Limit gets MinPassWord. UserType gets MEMBER and MANAGER, and OrderStatus gets RETURNING. Plain int constants fit better than an enum, because StatusArr and IParamSet.GetInt give ints. A switch can take const ints as case labels, and comparisons need no casts.

The values must stay exactly 0, 1 and 2, because they come from the server and from existing data. Anything outside those three still falls through the switch and leaves DescArr unchanged. I'll keep that as it is. The password alerts still say "6-16" as text. The minimum constant must be 6, or the check and the message will disagree. I'm not adding a maximum check here. MyOrderUI's `m_nType = 3` becomes RETURNING. That branch sits beside an eOrderStatus enum cast, and I'll need to confirm RETURNING matches the enum value the rest of that screen expects.

This is a pure rename, so the useful tests are regressions. Each status value should give the same description and texture as before. Items under review or approved should block the click handlers. Passwords of five characters should be rejected and six accepted. A user of type MEMBER should see the apply button, and after a successful application the local type should become MANAGER.